The note menu handlers cast viewModel.NotasList to IEnumerable<Solicitud> and then call Cast<Solicitud>() again before searching. The same redundant casts appear in other lookups across the app. The collections are already typed, so the extra casts add noise and hide the element type. The lookups should read plainly with unchanged behaviour.

Both menu handlers in this view find the note whose Id matches Convert.ToInt64 of the MenuItem's CommandParameter. Each one first casts NotasList to IEnumerable<Solicitud> and then calls Cast<Solicitud>(). That is two conversions on a collection that, by how it is used, probably already holds Solicitud items. I want to drop both and call Where on NotasList directly. The same pattern appears elsewhere: SolicitudesList, Puertas, LastListOfTrabajadores, Marcajes_emerg and SolicitudesAll all get Cast<T>() for no reason, and the Emergencia filter casts App to int. I am cleaning all of these up together so the codebase is consistent.

This only compiles if NotasList's declared type implements IEnumerable<Solicitud>. I still need to confirm that in the view model. If the collection were untyped, the IEnumerable<Solicitud> cast was doing real work and should stay. The Id matching, the FirstOrDefault null result and the null checks all stay the same. A null CommandParameter still converts to 0, so no note matches unless one has Id 0. A test should pin down that the correct note is still found by Id, and that no note is found for an unmatched id.